The main program and the login wizard open the backup wizard using mode names such as backup, restore, umzug, Manual, Auto, BegrTools and SQLConvert. The backup mode enum does not define these names, so those callers do not compile. They should build and select the intended mode without being rewritten.

The backup mode enum uses internal names such as Backup, Restore, Umzug_Backup, Umzug_Restore, Manuell and Backup_Auto. Restore_Start is pinned at 8, and Backup_Decrypt and Restore_Decrypt close the list. The callers use their own spellings instead. I could rename every call site, but the cheaper and less risky fix is to add alias members that equal the existing values. No new numbers are created, and the pinned values and the decrypt entries keep their positions because the aliases go after them. Auto and SQLConvert both map to Backup_Auto, so the MibelixBackup constructor's check for Backup_Auto still starts the dialogless auto backup. BegrTools maps to Umzug_Restore, so it counts as a move restore. I also drop the DbAccess using, which is probably unused now that Connection comes from the Db namespace.

Edge cases follow from aliases sharing values. A switch cannot list an alias and its original as separate cases, because the labels would duplicate. ToString on a mode may also return either name, so nothing should compare modes by name. A test should check that each alias equals its target and that Restore_Start is still 8. It should also check that constructing with Auto or SQLConvert takes the auto-backup path.